When a client settings sync succeeds on the server side but one of the downloaded files fails to extract, the operation still reports success. Callers can't tell that the sync was incomplete, and sometimes extraction seems to stop before it finishes. A failed file should make the overall result fail.

The coroutine starts a worker thread on Extract and then polls while `extractThread.ThreadState == ThreadState.Running`. ThreadState can also be Unstarted just after Start(), or WaitSleepJoin if the worker blocks or sleeps. Either one ends the loop early and moves on before extraction is done. IsAlive stays true for the thread's whole life, so I will poll on that. The progress formula built from `_currentFileExtractProgress` stays the same.

After the sync request succeeds, `result` is set to true unconditionally. Per-file failures only appear through `reason` and the message box. I will make `result = string.IsNullOrEmpty(reason)` and update the comment to match. Callers that relied on true here should be checked, since they will now see false for partial failures. `reason` also probably needs to start empty on each run, or a stale value would fail a clean sync. A test should cover three cases: a clean sync returns true, one failing file returns false with a reason, and progress keeps running until the thread has finished.